On Mono, BasicNumericUpDown has two problems. Its text box stretches under the spin buttons. After the box rewrites the text it already shows, as when DecimalPlaces is set again, the next number typed in is lost and Value keeps the old number. Both should behave as on .NET.

BasicNumericUpDown adds only PossiblePattern and the key filtering in OnTextBoxKeyPress on top of NumericUpDown. The rest comes from the base control, which on Mono behaves differently. Mono docks the inner TextBox to fill the whole control, under the spin buttons. If I bring the TextBox to the front in the constructor, it is docked after the buttons and stops where they begin. The second problem comes from UpdateEditText. It sets ChangingText and writes the text, and Mono apparently expects TextChanged to clear the flag. When the text written matches the text already shown, no TextChanged fires and the flag stays set. The next edit then only clears it, and Value is not parsed.

I could try to force a TextChanged or compare texts myself. It is simpler to override UpdateEditText, call the base, and set ChangingText to False afterwards. On .NET the flag is probably already cleared at that point, so this should do no harm there, though I should still confirm it. The test should set DecimalPlaces to 1 twice so that "0.0" is written again. Then it sets the TextBox text to "5" and asserts that Value is 5. The layout fix is harder to check in a unit test.